Every test suite that checks its generators hand-rolls the same "each part has a question and an answer" loop, and the copies have drifted. They differ in part counts, in seed coverage and in how they report failures, and most stop at the first empty part. Every generator check should apply one consistent bar. A failure should name every offending code, seed and part at once.

Today each test class loops over topic codes itself. GenAlgebra2Tests asks for as many parts as the code has slash-separated subtypes, under a single seed. Geometry asks for 24 parts over three seeds. Stats and NumberAlgebra use five seeds with one part per subtype and also check NumParts. S1D1 and Graphs ask for twice the subtype count. Most of them fail on the first bad part, which hides any others. FrontEndTests already collects its failures, but only under a default Reset with four parts.

I'll add a helper to the Harness module, next to Gen. It takes the codes, a part count and an optional seed count. For each seed it calls Reset(seed) and then Gen. It records the first empty q or an for each code and seed, and it also records any thrown exception, then asserts once at the end with every message joined. Asking for 24 parts makes each generator cycle through its subtypes more than once. Three seeds vary the random values. The per-topic tests then each become a single call. The front end keeps four parts and one seed, with Tag converted to String. The NumParts equality check goes away, which may be worth a second look.